Opening an editor page whose stored frame settings hold a malformed or culture-formatted width, or a print/cut flag that isn't a valid boolean, currently crashes or misreads the value. Loading the frame settings should tolerate bad values. It should skip what can't be parsed, and it should read the width the same way regardless of the device's locale.

Right now, when frameValues has more than one, two or three entries, the code calls Convert.ToDouble and Convert.ToBoolean on those entries directly. Convert.ToDouble uses the current culture, so a width like "1.5" can be misread or can throw on devices that use a comma as the decimal separator. Any malformed entry throws a FormatException, and that probably aborts the whole frame setup. The values are probably persisted in an invariant form, so reading them should be invariant too.

I'll fold a TryParse into each existing length check. The width uses NumberStyles.Float with CultureInfo.InvariantCulture, and the flags use bool.TryParse. An unparseable entry then just leaves FrameWidth, IsFramePrint or IsFrameCut at whatever they already are, and the Frame assignment still happens. I'm not wrapping everything in a try/catch, because one bad field shouldn't discard the others. Tests should cover "1.5" under a comma-decimal culture, garbage strings, and short arrays.